The serializer that writes and reads the `eServerType` field no longer matches the server type enum. It still refers to `Def.EServerType` members named AC, AG, AS, GA and so on. The enum and the other serializers in the project use the ST_ names: ST_NONE, ST_LOGIN, ST_BATTLE, up to ST_HENIR_WORLD_RAID.

This file should compile again and agree with those other serializers. Every server type must keep the same wire number from 0 to 12 in both directions, so messages already on the wire decode to the same server type.

Three message types in this serializer carry `eServerType`. One writes it as field 3. The other two write it as field 1. The writers run an if/else chain that compares `__traceVal` against each `Def.EServerType` member and writes a fixed `WriteInt32` value from 0 through 12. Anything else goes to `ProtoWriter.ThrowEnumException`. The readers do the reverse: they switch on `source.ReadInt32()` and assign the matching member for 0 through 12. Any other number calls `source.ThrowEnumException` with `typeof(Def.EServerType)`.

The problem is only the names. The chains use AC, AG, AS, GA, GP, PC, PB, PG, PL, GL, ML, MP and MS. The sibling serializers for the same enum now use ST_NONE, ST_LOGIN, ST_BATTLE, ST_PATCH, ST_BATTLE_SERVER, ST_CENTER, ST_GACHA, ST_GAME_TOOL, ST_HENIR, ST_REDIS, ST_REDIS_CLUSTER, ST_FRIEND_GAMEEDIT and ST_HENIR_WORLD_RAID, with the same 0 to 12 numbering. So `Def.EServerType` almost certainly defines the ST_ names. In that case this file cannot build, because every comparison and assignment names a member that does not exist.

The fix is to replace each old name with the ST_ name at the same position. The wire numbers do not change. ST_NONE is 0, ST_LOGIN is 1, and so on through ST_HENIR_WORLD_RAID at 12. This is the same mapping the other serializers use, so every message in the project encodes server types the same way.

I considered replacing the chains with a plain integer cast in both directions, since the numbers already run in order. I am not doing that. A cast depends on the enum's underlying values matching the wire numbers, and I have not confirmed that. It would also drop the explicit throw on unknown values, which this code and its siblings all keep. Renaming in place keeps the wire contract written out in this file and keeps the error path exactly as it is.

Edge cases come from the positional mapping, so I will check each of the thirteen pairs against the enum. Swapping two neighbours, such as ST_REDIS and ST_REDIS_CLUSTER, would still compile and would quietly mislabel traffic. If the enum has members beyond these thirteen, they will still hit `ThrowEnumException` when written, which matches the sibling serializers.

The readers assign into `serverType` before the switch, probably from a default set earlier in the method. If that default names an old member, it needs the same rename, and ST_NONE would be the natural value there. I also need to search the project for any remaining use of the two-letter names, whether in this file or in code that builds these messages.

A test should round-trip every `Def.EServerType` member through each of the three message types. It should check that the value written for field 3 or field 1 is exactly the expected 0 to 12 number, and that reading it back returns the same member. It should also feed in an out-of-range number such as 13 and check that the read throws the enum exception instead of returning a value.